The puzzle AI code that works out which gems a spell affects assumes an 8x8 board. The fixed-diagonal mask size and the row-by-column grids it builds for affected areas and returned boards are all sized with a literal 8. If the board size ever differs from that literal, these routines build grids of the wrong size and the AI's view of spell areas drifts from the real board. The AI should take the board size from the same place the puzzle UI does.

Right now PuzzleAI uses the literal 8 in several places. In the fixed-diagonal branch it sets length and height to 8 for the mask. It allocates affectedSpellArea as an 8-by-8 jagged int array, and two methods that return a bool board each allocate returnBoard as 8-by-8. The comments describe the board as "8 by 8" indexed by row then column, matching GetGemYX(row, col). The UI side already exposes PuzzleUI.GRID_SIZE. So the board size lives in two places, and the two can fall out of step.

The fix is to replace each of those literal 8s with PuzzleUI.GRID_SIZE. I considered adding a local constant in PuzzleAI, but that would just move the duplication. Reading the UI's constant keeps one source of truth. I am leaving the 15x15 mask for the other diagonals alone. Its size comes from reaching across the board from any centre, so it is not simply the grid size. If the grid ever changes, it probably needs revisiting as 2*GRID_SIZE-1, but that is a separate decision. The loops already iterate over .Length, so they adapt on their own. The comments that still say "8x8" and "8 by 8" should be checked, and any other bare 8s in this file or in callers that index these arrays probably need a look too.

A test should pin down three things. The arrays returned by the bool-board methods have GRID_SIZE rows of GRID_SIZE entries. The affected-area grid matches GetGemYX indexing. With GRID_SIZE at 8, the results are identical to today's.